The flashbang skill is out of step with the other skills and weapons. Each of them builds its fire data, stamps its time and picks its aim raycast mask in its own way. As the skills move onto one shared bullet-firing path, the flashbang has to fire through that same path. It should report its time relative to the same battle start clock the others now use, and it should aim against the same ground mask. If it does not, its timings and hit points disagree with every other projectile, on the server and on screen.

FlashbangSkill builds a tos_fight_atk whose time is Time.realtimeSinceStartup minus GameLogic.singleton.FightStartTime. It then fills a BulletData object (StartPos, Dir, BulletIndex, IsEnemy, SkillID) for the local shot, and a similar one without IsEnemy for the remote shot. Both GetFireDir overloads raycast against SceneLayerMgr.AllPassable_Building_Ladder_TranslucentFloor. The sibling skills (DragonSkill, GravitySpewingSkill, WeaponUnitShuriken) do not share one parameter class, start-time source or layer mask. So the same kind of shot is described several different ways.

Those siblings are moving to SBulletManager.BulletFireParam, with the time base BattleDataCenter.singleton.StartClientTime and the mask MapLayerMask.groundMask. The fix here is to match them exactly. I won't keep a flashbang-specific adapter or a flashbang-specific mask. The common shape is the point of the work, and a private conversion would just bring back the drift. The field mapping is direct. StartPos becomes firePos, Dir becomes fireDir, BulletIndex becomes missleIndex, and SkillID becomes skillId. IsEnemy has no slot in the new type and gets dropped, the same way isEnemy/isEnemyfire is dropped in the other skills. I'm assuming SBulletBase.Fire now takes BulletFireParam. I'll need to check how friend-or-foe is decided for the flashbang bullet now that the hero's side isn't passed in. Probably the manager or the bullet config decides it, and that still needs a look.

The mask change matters for the hit point. The server receives fireDirParam.hitPos rather than a direction, so whatever groundMask includes or excludes changes what the server sees. Ladders and translucent floors are the cases to check. I can't tell from the name whether groundMask covers them the way the old mask did. If it doesn't, a throw aimed at a ladder will pass through to what lies behind it. The miss branch of GetFireDir is left as it is.

Changing the time base moves the reported time only if StartClientTime and FightStartTime are set at different moments. A test should check three things. The time sent for a flashbang should equal the value sent by Dragon or GravitySpewing for a shot at the same instant. The local and remote bullets should both get the right firePos, fireDir, missleIndex and skillId. And a camera-ray raycast onto ground geometry should give the same hitPos it did before.